When more than one MoPub banner is set up, every banner instance reacts to every banner event from MoPubManager, whichever ad unit raised it. One unit's load, failure or click fires callbacks on every banner and logs impressions for each of them. Each banner should respond only to its own unit's events and keep an accurate status. In particular, after a load succeeds or the banner is hidden, its status should read as loaded.

Each MoPubBannerImpl subscribes to MoPubManager's banner events. OnAdLoadedEvent, OnAdFailedEvent and OnAdClickedEvent ignore their adUnitId argument, and the class comment even says so. With several banners alive, a failure on one unit resets another unit's status to Init and reports false to its admanagerCallback. A click logs impression_v3 once per instance. I will compare adUnitId with this instance's unitId at the top of each handler and return early on a mismatch. That is cheaper and less fragile than keeping one subscription per unit in a shared dispatcher. It also matches the guard the interstitial handlers get against interstitialKey. The class comment needs updating too.

While I am here, the status bookkeeping has a gap. A successful load never sets status to Loaded, so code that checks status probably can't tell that a banner is ready. OnAdLoadedEvent should set Loaded before calling back. Hide() should also leave the banner Loaded: after ShowBanner(unitId, false) the ad is still there and can be shown again. Any other banner handlers that also take an adUnitId need the same check. A test should create two banner instances and raise load, fail and click events for one unit. It should assert that only the matching instance calls back, changes status or logs the click, and that its status is Loaded after a load and after Hide.